The scene builder strips a prefix from the first panel's option names with a bare number. Nobody reading it can tell what is being cut or why, and renaming the prefix silently breaks the labels. The code should make the stripped prefix obvious while keeping the same labels.

When building the panels, the loop calls Option for each entry in rows. For the first panel only (i == 0), it passes a label made by cutting the first 12 characters off the option's name with Substring(12). I infer those names begin with "rightOption_", which is exactly 12 characters, so the label is the part after the prefix. The number carries that meaning only implicitly. I'll write it as Substring("rightOption_".Length). That gives the same result today and names the prefix where it is used. A named constant is another option, but it would add a declaration for a single use. Like the current code, this still cuts by length and does not check that the prefix is there. A name without the prefix would lose its first characters or throw if it is too short, so the names in rows[0] still need a look. While here, I'll drop the using for System.Collections.Generic, which this file probably no longer needs. I need to confirm that before removing it.

A test should build this scene and check that each first-panel option's label equals its name with "rightOption_" removed. It should also check that options in the other panels still get an empty label. Their numeric values, such as 1.1 or 2.3, should stay as they are.